The base class for the steel section tables, SteelSectionTable, uses opaque names for its shared members: the XML document and root fields are jg and jh, and the helpers are jm and jl. Anyone writing or maintaining a concrete section table has to work out what each one does before using it. These members should get descriptive names so the subclasses read clearly. Behaviour and the generated XML must stay exactly as they are.

SteelSectionTable builds an XmlDocument whose root element is "Stuctural-Steel-Sections". It exposes the document as jg and the root as jh. jm creates an attribute with a given name and value and appends it to a node. jl creates a "Type" element, sets its "size" attribute from the first ';'-separated field of the row (trimmed), keeps the full row as the element text, and appends it to the table node. The doc comments already explain the helpers, but the names do not. I'll rename the fields to xmlDocument and rootNode and the methods to SetAttribute and AddRow, taken from what each one does. I'm keeping the logic and the element and attribute strings unchanged, including the misspelled "Stuctural" root name, because lookups such as FindEntry, or stored data, may depend on that exact text.

All of these members are protected, so every derived table class probably calls jl, jm or reads jh. Each of those call sites needs the same renames, or the build breaks. I also need to check for reflection or string-based references to the old names. A useful test builds a table and compares its XML output before and after the rename. It should also check that FindEntry still finds rows by size.